The per-page size check in the framed-output test is hard to read. It derives each page's minimum size from the loop counter with arithmetic and reads each output file's sizes twice. I want each page checked plainly against its own minimum, with the failure message showing exactly the size that was checked.

Right now the check loops i from 0 to 1. It takes Sizes(out(i)).Single(), splits it on "x" and asserts every part is greater than 100 + 20 * i. Then it calls Sizes(out(i))(0) a second time just to build the failure message. So each file is read twice, and the message comes from a separate read rather than the value that was tested. The lambda passed to All also captures the For iteration variable i, which VB probably warns about even though All runs right away. The thresholds of 100 and 120 are also hidden in the expression.

I'll loop over explicit pairs instead: out(0) with 100 and out(1) with 120. For each page I read the single sheet size once into a local, copy the threshold into another local, and use that same string as the message. The comparison stays strictly greater-than and the expected two pages stay the same. Single() still fails if a page yields more than one size.